After a polygon is filled with a gradient brush on Android, later solid fills that only set the paint colour can still draw with the old gradient instead of their own colour. Solid fills after a gradient polygon should use exactly the colour they ask for, so shapes don't render with stale gradients.

The polygon fill routine works on a shared Paint. When the brush is a gradient brush, it builds a LinearGradient from the first two colours, running vertically from tl_ to bl_, and calls Paint.SetShader. It then builds the path and calls Canvas.DrawPath. Nothing resets the shader afterwards, so it stays on the shared paint. Any later fill that only calls a colour setter still picks up the gradient, because the shader overrides the plain colour. The existing comment even says this leak happens.

The smallest fix is to clear the shader right after DrawPath in this method, so the routine that sets the shader also removes it. The other option is to have every solid-fill method reset the shader first. That spreads the same call across many methods and is easy to forget when a new one is added. Clearing it unconditionally is harmless when no gradient was set. I'll reword the comment to match. A test should fill a gradient polygon and then a solid rectangle, and check that the rectangle's pixels show the solid colour.